The generic special service fee editor misbehaves when the main window opens it on a new database that has no generic carrier (ID 9000 and up). It should open and close cleanly with nothing to list. Setup users start from exactly such a database.

The test EveryDialogThatTheMainWindowNamesOpensOnADatabase seeds a generic carrier GEN (9001) with a GND service before it opens GenericSpecialServiceFeeEditor. So the editor is only ever tested when there is a carrier to list and select first. On a fresh database the list is empty, and code that selects the first carrier or loads its services probably indexes into nothing or queries with no carrier selected. The editor and its loading code still need a look to find the exact failure and to make the empty case a no-op rather than an error.

I want the test to open the editor before any seeding, because that is what the main window does. It should drive ShowDialog, click Close, and assert that exactly one dialog appears, meaning no error box comes with it. The fee tests also change to cover related empty cases: a special service with no fee and a service with no special services. The editor should probably handle those gracefully as well.